The telemetry enums have new member names and meanings. The telemetry view model still refers to the old base-station state and ICM notification type. As a result, the active-ICM count and the duplicate-alarm handling no longer target the intended states. Update this file so the connected-base-station filter and the special handling of the persistent, deduplicated alarm use the current enum members.

The view model builds its active ICM list from the nodes connected to the database. It keeps only base stations whose state is `TelemetryStateBaseStationState.Normal` and ICMs in `TelemetryStateIcmState.Normal`. In two places it singles out `IcmNotificationType.StillCo2`. The first is when adding a notification: only that type is checked against existing models with the same `Details`, `AdditionalDetails` and notification type, so identical alarms do not appear twice. The second is when a device withdraws a notification: that type stays in the list until it is confirmed and flagged as removed. The enum sets now use different members. Other view models are moving to names like `REQUESTED`, `CONFIRMED` and `NORMAL`, and the mapper now covers `RemainingTimeAlarm`, `PressureAlarm` and similar types. So these references have to point at `BASE_CONNECTED` and `RemainingTimeAlarm`.

I am mapping by meaning, not by position. A connected base station is the "normal" state for counting active ICMs. `RemainingTimeAlarm` is the alarm that should persist and be deduplicated. The ICM state filter keeps `Normal`, which I assume still exists in that enum; this needs confirming. The comment above the removal check still says StillCo2 and probably should be reworded. Tests should pin down three things: only ICMs under connected base stations are counted, a second identical `RemainingTimeAlarm` is not added, and a withdrawn `RemainingTimeAlarm` stays until it is confirmed while other types are removed.